The main GUI form no longer builds against the current core and resource service. Its image lookups are rejected where it fills the two device image lists and resets picture boxes. Its device checks also still use the old error-type enum, so entries for "no device address" and "duplicate device" cannot be created. Please make the form compile again. The six default device icons must still appear in both lists in the same order, picture boxes must still get their images, and both kinds of error must still reach the error dialog with the correct type.

The form's resource-loading code fills imageList56x56 (59×57) and imageList24x24 (24×24) with six DefaultDevice images: XTEL, ORPHEE, PL7, Unity, Concept and Unknown, in that order. Device rows probably index into these lists by position, so the order matters. A second loop walks the child controls, and for every PictureBox it assigns resService.GetImage(res + c.Name) straight to Image. Further down, the device validation builds Zallanex.OFS.OFSC.Core.ErrorInfo entries. A device with no address gets (int)Core.ErrorType.Null. A device whose address clashes with another gets (int)Core.ErrorType.Duplicate. The comment there says both sides of a duplicate pair are reported.

Two things moved underneath this code. First, the resource service's GetImage is no longer typed as Image; it probably returns object now. Assigning it to PictureBox.Image then fails. ImageList.Images.Add also fails, because it has separate overloads for Image and Icon and cannot pick one for an object argument. Second, ErrorInfo is now its own class in Core, with the error kinds as a nested EnumErrorType (Null, Duplicate, Warning). The top-level Core.ErrorType the form names is therefore gone.

For the images, I cast each result to Image at the call site. The other user controls and the configuration service's message-box calls do the same thing with the same service. Staying with that pattern keeps the codebase uniform and is cheaper than changing the service contract back. I could write a typed helper inside the form, but it would be one more local convention for a plain cast. I also prefer a hard cast to `as Image`. If a key ever resolves to something that is not an image, the cast fails right at the lookup. With `as`, it would come back as null and fail later somewhere less obvious.

On edge cases: if GetImage returns null for a missing key, the cast still succeeds. A PictureBox simply shows nothing, but Images.Add will probably reject a null, just as it would have before. Nothing in the form's behaviour changes in that case.

For the errors, I switch to ErrorInfo.EnumErrorType.Null and ErrorInfo.EnumErrorType.Duplicate and keep the int cast, because the constructor still takes an int and casts it back. Null is first and Duplicate second in the nested enum. Whatever reads the ErrorType property, most likely the error dialog, still needs a look to confirm it compares against the nested enum rather than old raw numbers.

A test should check three things. Both image lists hold exactly six images in the order above after resource loading. Every PictureBox whose name has a matching resource gets a non-null image. Validation produces an entry of type Null with the device ID as Link for a device without an address. It also produces Duplicate entries for both devices of a clashing pair, with each device reported at most once.